Copying a URL from the request log, opening it in the browser, and exporting the log to CSV without timestamps all take the wrong part of the line. They assume the URL is always the fourth space-separated word, but the bracketed prefix before it does not always have the same number of words, so users get a fragment of the timestamp or tag instead of the address. Each of these should return the URL itself.

Separately, the handler that saves settings, starts the proxy and hides the window stops the proxy when autoload has already started it. It should leave a running proxy running.

Three places pull the URL out of a log entry: the copy-to-clipboard action, the open-in-browser action, and `EXPORT_CSV_Click` when `checkBox2` is unchecked. Each splits the line on single spaces and takes index 3. That only works when the bracketed prefix is exactly three tokens long. The prefix is probably made of bracketed fields such as a time and a tag, and their content can contain spaces. When it does, index 3 lands inside the prefix and the user gets garbage.

A more robust anchor is the end of the prefix. I take the text after the last occurrence of "] " and then the first space-separated token of that remainder, which is the URL. I use the same expression in all three places and update the comment in `EXPORT_CSV_Click` so it describes the new rule and no longer mentions the fourth token.

One weakness remains. If a line has no "] " at all, `LastIndexOf` returns -1 and `Substring(1)` drops the first character. I should check how entries are added to `Logs` to confirm that every line carries the bracketed prefix. The whole-line export path when `checkBox2` is checked does not change.

The other bug is in the handler that forces `txtport` to "80" if needed, saves, starts and hides the form. `BtnStart_Click` is a toggle, so if autoload in Load already created the listener, this call shuts it down. The fix is to call it only when `Form1.httpListener` is null. I should check that the stop path resets that field to null, so that a start after a manual stop still works.

Tests should feed log lines whose prefixes contain different numbers of spaces and confirm that copy, open and the CSV export all yield the URL. They should also confirm that running this handler after autoload leaves the listener active.